Three level-flow problems need fixing. First, when the last available shot pushes the final cube out, the level can still be treated as failed after it has already finished. Instead it should finish exactly once and count as passed. Second, retrying a level, whether from the in-level HUD or from the result screen, does not save that attempt's score and pass state to the saved score record. Third, after switching difficulty or advancing into the next mode, the current level the system reports can disagree with the level that is actually loaded.

In LevelCtr the fail check fires once GetRemainSteps() is zero, levelFailed is false and every ball has stopped. It does not look at levelFinish. So when a final shot clears the last cube, the level finishes and then, once the balls settle, the same frame logic can also declare a fail. I'll add !levelFinish to that guard rather than reordering the finish and fail paths. It is the smallest change, and it keeps the existing "wait until all balls rest" behaviour. The test plays level 1 on Easy, spends three shots, pushes every cube, and counts onLevelFinish. It should assert exactly one finish and that scoreInfo.isPass holds.

Progress is saved in OnDestroy, and its comment claims that covers retries. But ReSetScene only stops the pending finish coroutine and calls SceneReset(false). A retry probably never destroys the controller, so the attempt's score is lost. I'll call RefreshLevelsRecord() before SceneReset clears the state, and correct both doc comments. The existing retry theory should then read PlayerScoreRecord, deserialize entry "1" and check its score and isPassed. Both retry paths follow an attempt that scored, so isPassed should be true in each. The expected score differs by path: 30 when retrying from the result screen, 10 otherwise.

In LevelSystem, SetDifficulty and the mode-advance branch of NextLevel only assign m_curMode. TotalLevels and allLevelIDs stay stale, so GetCurrentLevel can return an ID from the previous mode. The constructor also computes m_curlevel before allLevelIDs is filled, so it relies on the null fallback of 1. ChangeMode already refreshes all three, so I'll route both callers through it and move the m_curlevel assignment after allLevelIDs is built. The ordering test should then record pairs of preLoadLevelID and GetCurrentLevel() and expect each pair to match the expected order.